In ad modes 2 and 3, where a sprite banner sits at the bottom of the screen, the bottom tool bar appears at the wrong height. It should rest on the banner's top edge, raised by the tool margin, but instead it is placed far lower. The bar needs to clear the banner so it is neither hidden nor misplaced.

Today, in cases 2 and 3, BottomPos is built by passing BottomPos_y into Camera.main.ScreenToWorldPoint as a screen y coordinate. BottomPos_y is actually the banner's top edge in world units, so it gets converted a second time. The old comment even says BottomPos_y is a screen y while tool_margin is added in world units, which mixes the two spaces. The test expectation shows the result: the bar lands at bannerTop - 480 + 12 rather than bannerTop + 12. The extra offset is probably the camera's world y for screen y of 0.

I want to keep ScreenToWorldPoint only for x, still taking the world x of the screen's horizontal centre. For y I'll use BottomPos_y directly and keep z at 0, then add tool_margin as before. I also need to fix the misleading comment. Cases 2 and 3 need the same fix. The test should pin modes 2 and 3 to bannerTop + 12 with toolpos 12, and modes 0 and 1 should stay at -480.